The editor forms in the astudio project do not compile. Several forms override WinForms event handlers such as OnPaint, the mouse handlers, OnFormClosed, OnDoubleClick and the drag-and-drop handlers. They declare these overrides as public, but the base class methods are protected. C# does not allow an override to change the accessibility of the method it overrides, so each of these declarations is an error. The form classes should build cleanly and behave exactly as they do now. Only the visibility of the overrides should match their base declarations.

In this form, the overrides of OnPaint, OnMouseDown, OnMouseMove, OnMouseUp, OnMouseLeave, OnMouseWheel, OnDoubleClick, OnFormClosed and OnDragLeave are declared public override. In Control and Form these virtuals are protected. C# requires an override to keep the access modifier of the method it overrides, so every one of these declarations fails to compile. The method bodies themselves look fine. OnPaint calls base and then paints once the first view exists and g.State() is at most 1. The mouse handlers deal with resizing the mview scroll area and forward to the base class. OnFormClosed clears m_rgView[0] and calls PageMgr.FormIsUnloaded(12).

The fix is to change public to protected on each override and leave the bodies alone. I could use the new keyword instead of override, or add separate public wrappers. Either way would break normal WinForms dispatch: the framework calls the protected virtual, so a method hidden with new would never run. Outside callers also have no reason to invoke these handlers directly. I still need to check that nothing calls something like form.OnPaint(...) from outside the class hierarchy, because such a call would stop compiling once the overrides are protected.

The same mismatch exists in the other edit forms: TrkRoll, the keyboard/percussion/fret form, and the wave form. Those forms also override OnEnter, OnLeave, OnGiveFeedback, OnQueryContinueDrag, OnDragOver and OnDragDrop, and they all need the same change so the whole project builds. In TrkRoll there is a separate compile error in the selection pass-through, where the ticksStart, ticksEnd and iLoop arguments have to be passed with out. TrkRoll's OnFormClosed calls base.OnClosed(e) rather than base.OnFormClosed(e). That is probably worth a look, but it is outside this visibility fix. A test here is mainly a clean build, plus a smoke check that painting, mouse resize and close-time unloading still fire through the protected overrides.